The bar-scene test harness can play a case up to the detective's accusation and EndCalendar, but nothing after that. The case-end scene is registered as an empty scene, so there is no way to test what happens when a case closes. I want tests to follow a case into the case-end page, check that the accusation is scored (solved or unsolved, with the matching newspaper headline), and then press on to the next case back in the bar. To do that, the unlocked clues, the case's questionnaire and the statistics have to survive the scene change the way they do in the game.

Right now the harness's Build method creates the savers inline: a "Savers" root with CalendarSaver and CustomerSaver, a separate "CustomerLoader" object, and an "UnlockedClues" child whose UnlockedClueSaver only knows the list and the dialogue starter. The Questionnaire component sits on the stage object. CASEENDSCENE_NAME is registered with no builder at all. So once EndCalendar sends the game to the case-end scene, it lands in an empty scene. Nothing there scores the accusation or leads back into the bar, and the clue and questionnaire state the bar held has nowhere to go.

The case-end scene needs the same persistent pieces as the bar: calendar saver, customer saver and loader, unlocked clues with their saver, questionnaire, and a StatisticsTracker with its StatisticsSaver. Their data crosses the scene change through the save system, so both scenes have to build them the same way and under the same keys. That is why I'm pulling their construction into one BuildSavers method that Build and the new case-end builder both call, and not copying the setup into a second method that could drift from the first. The loader becomes a child of Savers, the Questionnaire moves off the stage into Savers, and the loader's separate root drops out of Build's activation list. The class exposes CustomerSaver, UnlockedClues, ClueSaver and Tracker as fields so the rest of Build and the tests can reach them.

For clues to come back after a load, the clue saver probably has to resolve ids through a ClueDatabase. So the scene owns a Clues database, and an AddClue helper registers the Clue asset, puts it in the database, and adds a dialogue Item named the way Lua UnlockClue expects, carrying the ClueLoader.CLUE_REFERENCE_ITEM_FIELD_NAME field that points at the asset's GUID. The tracker's recipe database is built with one CaseRecipeDatabase per calendar, so BuildSavers has to run after the test has added its calendars. Build only runs at scene load, so that order already holds. CaseFiles keeps each case's QuestionnaireData so a test can fill in the victim, the killer-based responses and the min/max headlines.

Build also has to wire the Lua bridges the conversation depends on. CalendarLuaMethods goes onto the calendar object with the saver, loader and event starter, and ClueSystemLuaMethods gets the clue loader and the UnlockedClues. The SceneLoadSequencePicker also needs a _fromEndGame entry. I'm reusing the fromHome sequence for it, which probably means arriving from the case-end scene also runs GoNextDay before the bar loads. That still needs a check against the real scene.

BuildCaseEnd builds the statistics page: a StatisticsUI with its guilty, solved and unsolved objects, and a CaseEndInfo whose Localize fields hold the headline terms. It also builds a CaseEndSequencer with a fade, a camera, a render texture, a cutscene canvas, and an EndingCutsceneDataCollection drawn from an Endings list that AddEnding fills with one-second clips behind a logic gate. Finally it adds a "NextCase" button. The button's SceneLoadSequencer loads the Dialogue scene and, before loading, calls ResetOnCase.ResetSavers with the CaseSubmitted, CaseUnlocked and CalendarUnlocked flags. One edge case: on a case that isn't the last, the endings list may be empty and the sequencer should just show the page. I'll keep that in mind when checking the sequencer.

The test should pin down the whole loop. The detective unlocks two clues and accuses a customer by GUID. The game reaches CASEENDSCENE_NAME with the loading screen closed and no conversation active. _guiltyObject is active exactly when Bob (the real killer) was accused, _unsolvedObject when Cat was, and the headline term is "Headline/BobCaught" or "Headline/KillerWalksFree" to match. After that, pressing NextCase should bring the bar back up on the next case.